When the SLCP DLL path is looked up in the registry, the registry key that gets opened under LocalMachine is never disposed, so its handle stays open until finalization. The key should be released as soon as the value has been read, without changing how a missing key or value is handled.

Right now the code reads _slcpDllPath by chaining OpenSubKey(SLCPRegistrySubkeyName) straight into GetValue(SLCPRegistrySubkeyValue) on Registry.LocalMachine. The RegistryKey that OpenSubKey returns is never stored, so nothing disposes it and the native registry handle waits for the finalizer. The fix is to hold the key in a using block, read the value inside it, and cast the result to string as before. I'm keeping the behaviour the comment describes. If the subkey is missing, OpenSubKey returns null and calling GetValue on that null key still throws. That exception lands in the existing catch, so only the bare name is tried and SlcpDllPath stays null. A using block over a null key is fine, because disposal is skipped for null.

I considered a null check instead of relying on the exception. That would change the control flow the comment documents, including whether a null path still gets added to candidatePaths, so I'm leaving it alone. Nothing else needs to change. A test should confirm that the path is still read when the key exists, and that _slcpDllPath stays null when the key is absent.